The effect bytes helper has clutter that makes it harder to read than it needs to be. Single-use locals hold a value only to pass it on at once, and the count of bytes read back from the stream goes by a misspelled name. The wanted outcome is cleaner code that keeps the written byte layout and the read behaviour exactly the same.

In the save loop, each entry of `item.res` and `item.dependencies` goes into a local (`res`, `dep`) that is used once, in `ms.WriteUTF8String`. The finished buffer likewise goes into `tempBytes` only to be handed to `CreateFile`. Passing the expressions straight through reads more plainly. It also keeps the same evaluation order: one `WriteUTF8String` per index, in index order, with the `WriteInt` count ahead of the strings. So the output file layout cannot shift. In the read-ahead path, `readedLen` becomes `readLen`. It still holds the return value of `stream.Read` and is still passed to `ms.ResetRead`, so a short read near the end of the file is still honoured. The seek arithmetic on `curOffset` is left alone.

This is a naming and tidying pass across several files, and the same cleanup is happening elsewhere. I don't want to touch any format logic or the `else` branches that write a zero count. No behaviour changes, so the useful check is a round trip: save a config, with some items having empty `res` or dependency lists, then read it back and compare it field by field.